Printing the dashboard gives a page that doesn't match the paper. The rectangle that renders the docking area is sized 1200 units wider than the printer's printable area, and it is arranged 100 units larger on both sides. The printout should follow the printable width the print dialog reports, so the dashboard fits the page horizontally instead of running past the edge.

Right now the print path wraps Docking in a VisualBrush and fills a new Rectangle with it, so the live layout is left alone. That part is fine. The problem is the sizing. Width is pDialog.PrintableAreaWidth + 1200, and Arrange then adds another 100 to both width and height. A 1000 by 700 printable area becomes a 2200 by 700 rectangle arranged at 2300 by 800, which is much wider than anything the printer can place. The brush stretches the docking area across that oversized rectangle, and most of it probably falls off the printable page.

The fix is to set Width to PrintableAreaWidth and have Arrange use r.DesiredSize.Width unchanged. I'm keeping the extra 100 on the height and the (0, 48) offset, since they aren't part of this width problem. The Measure call with infinite space still returns the fixed Width and Height as the desired size, so the arrange width now equals the printable width. The example in the comments needs updating too: 1000 by 700 becomes 1000 by 800. To test, mock the dialog with a known printable area and check that the arranged rectangle width equals it exactly.